The light map texture builder does more work than it needs to. It fills a local texture, then assigns it to the `lightMapTexture` field and calls `Apply()` twice on the same object, which uploads to the GPU a second time for nothing. Each rebuild should do a single upload and still return the texture.

Right now `LoadATexture2DWith` creates `tempLightMapTexture` with point filtering and sets each pixel from `DegradeeColors` indexed by `LightValues`. It then assigns it to the `lightMapTexture` field and calls `Apply()` once through the field and once through the local. Both names refer to the same object, so the second `Apply()` repeats the GPU upload. The local adds nothing, because the field is overwritten with it anyway. I'll build straight into `lightMapTexture`, apply once, and return the field. Callers see no difference: they get the same filled texture, and the field ends up holding it as before.

One small difference: the field now points at the new texture before its pixels are written, not after. That only matters if something reads the field while the loop runs, which probably can't happen on Unity's main thread. The old texture is still replaced without being destroyed, as before. That deserves a separate look, but this change doesn't touch it. A test should confirm that the returned texture is the same object as `lightMapTexture`, that it uses point filtering, and that each pixel matches `DegradeeColors[LightValues[x, y]]`.